The puzzle effects each place themselves at a hard-coded depth: 2000, 3000 or 4000. Nothing says what these numbers mean, and adjusting the layering means hunting them down across many effect classes. The depths should be defined once and named, so the draw order stays consistent and is easy to change.

In MagicalLineEffect.Play, the root is placed at the source cell's x/y with z set to the literal 3000. Then it is rotated and stretched toward the target cell. The same pattern repeats in the other effects. Line, around and cross effects, and StarEffect's travel phase, use 3000. Star, magical-star, rainbow-fire, super-magical and exploding-rainbow effects use 2000. Piece-removal and exploding-crystal effects use 4000. The values are all consistent, but nothing ties them together. A new effect could easily pick the wrong layer.

I'll refer to named constants on a shared PuzzleLayer holder: SkillOrder for 3000, Skill2Order for 2000 and PieceEffectOrder for 4000. Each effect still keeps its own positioning logic, so I don't need a shared placement helper. The constant values must stay equal to the old literals so that rendering does not change. That is the thing to check: each effect ends up at the same z as before. The other places that still use raw depth numbers probably need a look too.